The struct holding the FIB's FcLcb pairs is misspelled as FibRbFcLcb2007. It should be FibRgFcLcb2007, matching its sibling types such as FibRgW97, FibRgLw97 and FibRgCswNewData2007. The name is wrong in its declaration and everywhere it is used, and the wrong name makes the code harder to read and search.

Today FibHeader declares its fibRgFcLcb field with the type Types.Fib.FibRbFcLcb2007. The constructor comment also names FibRbFcLcb2007. The reader calls StructConverter.ToStruct<Types.Fib.FibRbFcLcb2007> to fill the struct. The field and the neighbouring types all use "Rg", so "Rb" looks like a typo. I'm renaming the type itself rather than adding an alias or a wrapper, because the struct is internal and renaming it doesn't break any outside callers.

This is only a rename, so the layout stays exactly the same: Sequential, Pack = 1. Marshal.SizeOf(this.fibRgFcLcb) still gives the same size, and the fibRgFcLcbBuffer it sizes stays the same size too. I'll update the struct declaration, the field type, the comment, and the ToStruct generic argument. I'll also search the whole project for any other use of FibRbFcLcb2007, and probably update docs or comments that mention it. Since there's no behaviour change, the project compiling and the existing tests that parse a .doc FIB still passing are enough to confirm it.